There is no end-to-end check today that pressing Go on a Blu-ray (BD) image produces a good output. We want coverage proving that a BD conversion run through the form finishes without error and writes an image of the expected size. That way regressions in the BD path surface in the test suite.

The form tests already drive conversions for DVD sources, for example AbortStopsAConversion, which starts from BrowseDvd. Nothing drives a BD image through goBtn_Go, although EngineBdTests.BuildBd can build one. I want a test that writes that image to disk and sets the dIsoPos destination. It then calls browseSource with both source and output. Passing the destination together with the source mirrors how the rebuild flow calls it, so the BD notice should not prompt. I still wrap the call in Answering in case a dialog appears. Because the background worker posts progress back, I install a FormContext as the synchronization context before calling goBtn_Go.

The test then polls convertState, up to 600 times with a 50 ms sleep each time, until it leaves 0. It asserts three things: convertState is 1, JobErrorCode is ERR_OK, and the output file's length equals destinationIso.size. At the end I wait until bwConvert is no longer busy and at least one message box has been handled. That way the completion box is dismissed before teardown and does not leak into later tests.